The XML deserialization helper in the UI common utility code calls its return variable `report`. The method is generic and returns any T, so the name suggests it only handles reports. Rename it to a neutral name, with no change in behaviour, so the code reads correctly.

The generic deserializer checks `xml` for null and throws ArgumentNullException. It then turns the string into UTF-8 bytes, reads them through a MemoryStream with the serializer, and casts the object to T. If a SerializationException occurs, it catches it and shows a message box, and the local stays at default(T). The local is named `report`, probably left over from an earlier use. Since T can be any type, `result` is the clearer name. This fits the same cleanup elsewhere, where `listProp` becomes `property` and a message string that was called `result` becomes `message`.

This is purely a rename of a local variable. The null check, the encoding, the exception handling and the return value all stay the same. Every use has to change together: the declaration, the assignment in the try block and the return. No public API is touched, so callers need no change. A test only needs to confirm that existing behaviour holds: valid XML round-trips to an equal object, and null input still throws ArgumentNullException.